Two editor actions misbehave. Starting a new file on an unnamed document, answering Yes to save and then cancelling the Save As dialog still throws the typed text away. Applying an empty or zero font size from the size box fails instead of doing nothing. Cancelling should keep the work, and a bad size should leave the selection's font unchanged.

The new-file test currently pins the wrong outcome. It types "Névtelen" into an unnamed document, answers Yes to the save prompt and Cancel to "Save As", then expects the text to be empty. So cancelling the dialog still lets újfájl_Click go on and clear the document, and the user loses work they just said they wanted to keep. I'll change the expectation to "Névtelen" still being there. The prompt order (the save question, then "Save As") stays as it is. újfájl_Click itself probably needs to stop when the dialog is cancelled, and I still need to check that.

For the size box, Szövegre_Click calls Convert.ToSingle, which throws FormatException on an empty string. A zero size gets through parsing and most likely fails when the font is built. Parsing with float.TryParse and returning on failure or when the size is not above zero is simpler than catching exceptions, and it keeps current-culture parsing. The test selects all text at size 20, applies "" and then "0" through Szövegre_Click, and asserts SelectionFont.Size is still 20.